The "touch" command in the host's script interpreter takes finger positions as X Y pairs. Those positions look unused: as far as the help text says, what matters is how many fingers are down, since two fingers recalibrate the tilt in a level. The command should take just the finger count, and the help text should say so.

Right now "touch" groups its numeric arguments into pairs, builds a Vector2 array of numbers.Length / 2 fingers, passes it to EngineHost.SetTouches, steps one frame, and then clears the touches with a call that takes no arguments. An odd trailing number is silently dropped. Making a script author invent coordinates only to state a count is clumsy and easy to get wrong. The only behaviour the help text itself mentions is two fingers recalibrating tilt. I am inferring from that, not from checking, that the engine only looks at how many touches there are. I still need to confirm it before I throw the positions away.

I want the command to read a single number, the finger count, and cast it to int. It then steps and resets the count to 0. SetTouches on EngineHost has to change to take an int in place of the vector array, and its body and anything it feeds need changing with it. Existing scripts that pass pairs probably need updating, because under the new parsing "touch 1 2 3 4" would mean one finger. I also need to check what Number does when no argument is given. A test should check that "touch 2" leads to a tilt recalibration and that the count is back to 0 on the next frame.